Some local variables in the tile logic have names that mislead or say nothing. The counter that GetIsProgressObjectiveCompletion returns as the first element of its result tallies objects that are level objectives, but it is named as if it counted things that are not needed. Readers come away with the wrong idea of what the method reports. A nearby local in the neighbour-hit handling is a cryptic abbreviation. These names should describe what they hold. Behaviour must not change, and the method's return shape must stay the same for its callers.

In GetIsProgressObjectiveCompletion, the counter is called notNeed, but every place that increments it does so because something counts toward the objective. That happens when LevelObjectives.instance.IsObjective returns true for an object in the tile or for a related item. It also happens when a column object's MainType is TOY or HELICOPTER. The counter is returned first in a two-element array alongside easeNeed, so the name reads as the opposite of what it means. I'm renaming it objectiveNeed to pair with easeNeed. Separately, in the pending-hit code, hpo holds the playObject of the parent's hitData. That object is what did the hitting, and its MainType being COLOR_SWITCH decides ignoreHittingNeighbors, so I'm calling it hitter.

This is purely a local rename. The array's order and length stay as they are, and both locals are method-scoped, so no caller has to change. I'm deliberately not restructuring the method: for example, I'm not replacing the int array with a named struct or tuple. That would touch every caller and go beyond a naming cleanup. I'll also leave the existing comment that pendingHitData.parent must be non-null. The null check on parent.hitData stays, so the null-related behaviour is unchanged.

The same kind of cleanup is happening elsewhere, with short names such as ej, c and ml getting descriptive replacements, so I'm keeping the style consistent. There is no new behaviour to test. A regression check only needs to confirm that the returned pair is unchanged for tiles that hold objectives, blocker-ease objects and toy or helicopter columns, and that color-switch hits still skip neighbours. A clean compile covers most of the risk.